When a technician types or scans a different module on an order and saves, the app does not notice the device change. The forced-reading alert that should appear for a module change on type 3 orders (probably Repair) never shows. The "device config invalid" check also compares against the wrong module. Saving should compare the entered module with the module stored for the order, so a device change is recognised.

In the save path, two checks compare the entered module (`LocalMeterId.Value` in the first, `localMeterId.Value` in the second) with `orderDetails.ModuleId`. The first flashes `flashDeviceConfigInvalid` when the module and reading are unchanged on types other than 1, 2 and 4. The second shows `msgForcedReading` for type 4, or for type 3 when the module differs. But by this point `SaveLocalStatus` has already written the typed module into `orderDetails`. So `orderDetails.ModuleId` always equals what the user entered, and the comparison no longer reflects the stored order. A new module on a type 3 order then never triggers the forced-reading alert.

Reordering `SaveLocalStatus` could ripple into other code. Instead, I read the persisted order with `DataService.Orders_Get(orderDetails.OrderId)` and take the baseline module from it. I fall back to `orderDetails` when nothing is stored locally. I trim the stored value because it may carry padding, and I use `?.` so a null module doesn't throw. Both checks share the same `savedOrder`, so it has to be declared where both can reach it. Only the module comparison changes; the reading comparison still uses `orderDetails.Reading`.

A test should scan a new module on a type 3 order, save, and see the forced-reading alert with the new module persisted. It should also confirm that an unchanged module and reading still gives the invalid-config flash.